When one network player's connection closes, the game server still tries to write to it whenever it broadcasts. The failed write can keep the remaining players from getting the message. A closed connection should simply be dropped, so the others keep receiving messages and the game can go on.

Right now SendToAll walks the writers dictionary and calls WriteLine on each StreamWriter except the excluded player's. A writer whose socket has gone away stays in the dictionary. Nothing catches the IOException from its write, so the loop stops and every player after it in the enumeration misses the line. The per-client read routine also leaves the writer in place after it catches IOException or ObjectDisposedException, before it raises ClientDisconnected. I want to remove the writer at two points. The first is when the reader notices the disconnect. The second is when a write to it fails. That second case covers a send that happens before the reader has noticed.

Both paths touch the dictionary from different threads, so I lock on writers. Inside SendToAll I iterate over a copy, because a failing entry gets removed in the middle of the loop. A test should disconnect one raw client, wait for ClientDisconnected, and send a few broadcasts. It should then check that the remaining client still gets its PLNO line and every TURN line.